The monitor timer worker has three problems. A timer callback that fires while StopTimers is running, or just after it, looks up its entry in the timer list. That list may already be empty, so the callback throws instead of quietly ending. When the update service is paused, the worker tries to start it rather than resume it. It then waits with no limit for the service to reach Running, which can hold a timer thread for good. One timer also records an interval of 60 although it is built with a 1440-minute period. Shutdown should be clean, and service activation should be correct and bounded.

Every callback here (UpdateTimer, MonitoringTimer, CmdGetTimer, ActivateUpdateServiceTimer) starts by indexing `_timers[(int)state]`. The index comes from `_timers.Count` when the timer is set up. StopTimers changes each timer to Timeout.Infinite, disposes it, and clears the list. That stops future ticks. It does not cover a tick that is already queued or that begins while the list is being cleared. That tick indexes an empty list and throws ArgumentOutOfRangeException on a thread-pool thread. Nothing unsynchronised protects the list either.

I'll guard the list with a lock on `_timers` itself. StopTimers does its dispose-and-clear inside the lock. A small private helper reads the entry under the same lock with ElementAtOrDefault and returns null once the entry is gone. Each callback checks for null and returns. I prefer this to wrapping each callback in try/catch, because a catch would also hide real index bugs. It is also simpler than a separate "stopping" flag, since the list's own state already says whether the entry exists. One limit remains: a callback that has already fetched its TimerInfo before the clear still runs to completion with that object. I need to check whether any callback later calls Change on its own Timer. If one does, that call could hit a disposed timer. I should also check whether SetupTimers adds entries without taking the lock, because a restart racing a late callback would want the same lock there.

ActivateUpdateServiceTimer has two flaws in its service handling. First, the branch covers Stopped or Paused but always calls Start. Start does not resume a paused service, so a paused service should get Continue instead. Second, WaitForStatus has no timeout. If the service never reaches Running, the timer thread blocks indefinitely. I'll bound the wait at one minute. On timeout, WaitForStatus throws, and the existing catch around this block already absorbs that, so the next tick can try again. The ServiceController is never disposed, so I'll declare it with `using`.

The timer built with a 10-minute due time and a 1440-minute period has CurrentInterval set to 60. That value should describe the period the timer actually runs at. It is probably compared with the server-supplied interval to decide when to call Change. If so, the wrong starting value makes the first comparison misleading. It should be 1440.

The same patterns exist in the other worker class, the one with UpdateTimer, ActivateWindowsService and ActivateMonitoringServiceTimer. It needs the same locked StopTimers, a null-returning lookup, Continue-on-paused, the bounded wait and `using` on the controller. In that class the bound matters even more, because a stuck wait would stop the next service in the sequence from being activated. Separately, the program entry point for TelraVo swallows any startup exception. I'll have it write the exception to standard error and set exit code 1, so a failed start is visible.

For tests, the entry-point behaviour is easy to pin down. I can run the built TelraVo binary in a temp folder that holds a malformed appsettings.json. The test then asserts the process exits within 30 seconds, returns exit code 1, and mentions appsettings.json on stderr. For the worker, a test should call StopTimers and then invoke a callback with a stale index, expecting a silent return rather than an exception. Another test should check that the daily timer's CurrentInterval starts at 1440. The ServiceController paths depend on a real Windows service, so they are probably left to manual checking.